The importers report attribute parse failures through Obtevia.Messages.Handle using the severity name ERROR. That all-caps spelling does not follow the usual C# casing for enum members, and the message severity is meant to be spelled Error. Every importer that reports a parse failure, across the IFC schema versions, should report it under that name, so the solution builds against one consistent severity name. Nothing else should change: the message text, the failure flag and the fallback values after a failed parse must stay as they are, so that logs and import results look the same.

In the Ifc4x3Add2 reader for IfcMaterialLayerSetUsage, each attribute is parsed with ImportIO.TryFromIfcString. When a parse fails, the code sets success to false and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR. The message names the entity, its id through ImportIO.ToIfcString, the expected Entry type and the raw string. The attribute then falls back to an Entry built from DataEntry.Null: IfcId.Null for forLayerSet, the enum's NULL member for the two enum attributes, and 0 for the two doubles. That pattern repeats five times, once per attribute.

The only thing that needs to move is the severity name. The message type is meant to be Error rather than ERROR, in line with normal .NET member casing. Once the enum uses that name, every call site that still says ERROR stops compiling, so this reader has to be updated. The same applies to every other generated reader that uses the old name.

I could keep ERROR around as an obsolete alias and migrate call sites gradually. I would rather not. The call sites are mechanical and all follow the same shape, so switching them all at once is simple, and it leaves one name instead of two that mean the same thing. It also avoids warnings scattered through generated code that nobody reads.

The readers do not all reference the type the same way. This one writes the fully qualified Obtevia.Messages.Type. The Ifc4 reader calls Messages.Handle but qualifies the type as Obtevia.Messages.Type. The Ifc2x3 reader uses a bare Messages.Type. Each needs the member name changed without touching how it qualifies the type. The IfcBooleanResult and IfcBooleanClippingResult readers in Ifc4x3Add2 also report failures this way, including inside their select-parsing helper, so they need the same edit. Other readers and any other severity members probably need a look as well.

I must keep everything around the severity argument unchanged. The message strings stay identical, including the schema-prefixed type names such as Ifc4x3Add2.IfcLayerSetDirectionEnum, because anything that greps logs depends on them. The success flag is still cleared on failure. The fallback entries keep the same DataEntry.Null state and default values. The comment about numeric fields falling back to unset with 0 still describes the behaviour, so it stays as written.

The build is the first check: any missed ERROR reference fails to compile. Beyond that, a test should feed an IfcMaterialLayerSetUsage record with an unparseable attribute, for example a non-numeric value where offsetFromReferenceLine is expected. It should assert that exactly one message is handled at Error severity with the unchanged text, that the reader reports failure, and that the attribute holds the null entry with value 0. A similar case for a bad enum value would confirm that the NULL fallback and the message are still produced.